The attributes on MovedYcType refer to System.Runtime.InteropServices and System.Diagnostics.CodeAnalysis by names that only work if "System" resolves to the BCL namespace. Inside Phx.Components.Technic.Structures that lookup can be fragile, and this layout-critical struct must build reliably without depending on what else is in scope.

MovedYcType uses an explicit StructLayout whose offsets have to match the native struct exactly. It also has a CA1720 suppression for the YC naming. Both attributes are written as System.Runtime.InteropServices... and System.Diagnostics.CodeAnalysis..., and C# resolves a qualified name starting with "System" by walking outward from the enclosing namespace Phx.Components.Technic.Structures. If any enclosing namespace, alias or type named System is in scope, or is added later, those attribute names stop binding or bind to the wrong thing. Losing the layout attribute would be worst, because the struct would quietly fall back to the default layout. Related files are also tidying names right now: an extern alias is being dropped and RangeInfo is being referenced without ProcessUnitBindingOff.

I could add using directives at the top of the file, but those would be resolved the same way and have the same weakness. Prefixing both attributes with global:: fixes the lookup at the root namespace and leaves the attribute arguments and the struct's fields unchanged. No other code needs to change for this. A useful check is that the project compiles and that a Marshal.SizeOf or Marshal.OffsetOf test still shows the documented offsets. The last int should still end at byte 121.